The trellis RPC names are repeated as string literals, "Winemaking_TrellisPlant" and "Winemaking_TrellisAction", at each call site. The slot depth 0.35 and the slot count are also copied across several planting files. A single mismatch would silently break planting or placement, so each value should be defined in one place.

The planting client sends its requests with trellis.NView.InvokeRPC and passes raw strings. The plant request passes slot, vine id, refundable and a request id. The vine action passes the action as an int and the slot. The receiving side probably registers these same names in Trellis. If one copy gets renamed and the other does not, the call simply goes nowhere, and nothing points at the cause. I want the names to live on Trellis as RpcPlant and RpcAction, and the call sites to reference them. The alternative is a local const in this file, but that still leaves two sources of truth, so I am not doing that.

The same idea applies elsewhere. The slot depth 0.35f goes into Trellis.SlotOffset, used by the collider and by VineVisuals. The hard-coded loop bound 2 becomes VineSlotState.SlotCount. The registration side still needs a check that it uses the new constants. A test should confirm that a plant request and an action still reach the trellis handler.